The filter that picks recorded movie files off a card accepts names it should reject. For example, "xm2024010111000000.MP4" and "m2024010112000000p.MP4" get listed as movies. The movie list should contain only names that exactly fit the expected movie naming forms and end in ".mp4", in any letter case.

The three movie patterns end in `[.mp4]`. That is a character class, so it matches any one of '.', 'm', 'p' or '4', not the literal extension. PATTERN_MOVE_REGEX_FILE and PATTERN_MOVE_REGEX_FILE2 also have no anchors. As a result, `m[0-9]{16}[.mp4]` matches inside "m2024010112000000p.MP4", because the 'p' satisfies the class. It also matches inside "xm2024010111000000.MP4", because the match can start anywhere. PATTERN_MOVE_REGEX_DIR is anchored at the start but not at the end.

I'll write the extension as an escaped dot followed by a literal "mp4", and anchor all three patterns with ^ and $. The comment says matching is case-insensitive, so ".MP4" still passes. I leave PATTERN_MOVE_REGEX_INFO unanchored, since it probably pulls the 16 digits out of a longer name. I still need to check where these patterns are applied. Full anchoring only works if the callers pass bare file names, or relative paths in the case of the DIR pattern. The GetMoveFilesFiltersAndSorts test should gain the prefixed and suffixed names, and still return only the two valid movies in order.